The reinforce popup reads entries from `info.MaterialList` through explicit `(_Material)` casts. This suggests the list is untyped, so a wrong element type shows up only at runtime. The material list should be strongly typed so element access needs no casts and mistakes are caught at compile time.

In PopItemReinforce, two places index into `info.MaterialList` and cast each element to `_Material`. The first fills the need-material labels for indices below `_needItemsLabel.Length`. The second loops over every material and calls `PlayerInventory.RemoveMaterialItemByID` with `itm.Id` and `itm.Count`. The casts suggest `MaterialList` is probably an untyped collection such as an ArrayList. If so, anything else put into it would fail only as an invalid cast when the popup runs.

The cleaner fix is to declare `MaterialList` as a generic list of `_Material` in the info type, which lives in another file. Then the indexer returns `_Material` directly and both casts can go. I won't wrap the casts in `as`/null checks, because that keeps the weak typing and hides bad data. Behaviour here stays the same: the label bound, the skip for materials with no `MaterialData` entry, and the removal loop are untouched. Every other place that fills or reads `MaterialList` still needs a look, so that only `_Material` values go in and any other casts are cleaned up. A test should confirm that the labels and the inventory removal amounts match the materials listed.